The database relay's actions only understand the form-encoded style of API request. Each handler reads the request JSON out of the form field "data". A client that calls a relay action through version 2 of the API, which sends the JSON in the request body, gets its request rejected instead of served. The relay should accept requests in whichever way the API version in use delivers them: version 1 through the "data" form field, version 2 through the body. The answers should keep their current shape so existing clients keep working.

Today each relay handler in Hooks (OnGetDatabaseList, OnTableGet, OnUpsert) calls its request class's static Deserialize on req.P("data"). That ties every action to the version 1 convention, where the JSON comes in a form field. A version 2 call puts the JSON in the body, so "data" is probably empty there, Deserialize fails, and the handler sets an error and returns. The reply building, through Answer and data.ToResponse, does not depend on where the input came from. Only the reading step is wrong.

I could branch on the version inside each handler, reading the body for v2 and "data" for v1. That would repeat the same logic three times. The APIRequest itself should already know which version it serves, so I'll ask it for the typed payload with req.GetData<T>(out data, out errorMessage). It has the same out-parameter shape as Deserialize, so the error path keeps working as before: a failure goes to req.SetErrorMessage and the handler returns. In OnTableGet and OnUpsert, the short-circuit chain into GetTable is unchanged. I still need to confirm that GetData reports a useful error message for a missing or malformed body. The class summary on Hooks should also say that the input depends on the version.

The existing version 1 tests through the typed Request.Get helpers should keep passing unchanged. A new test should post to the version 2 table-get endpoint, with the request JSON in the body and a starting id. It should check that the Records come back with the expected row, "Press 43", and in the same property layout that version 1 clients read. The other handlers probably need no test beyond this, since they share the same call.